When a user opens the business-handling command (TM_TaxForBusinessCmd) after the save-report command (TM_TaxSaveReportCmd), the out-of-town tax certificate application form appears with its matters-setup dialog over it. The form's hosting view does not fill the workspace, so the dialog opens over a form that is smaller than the workspace. The form should cover the whole workspace when its setup dialog appears.

Going from TM_TaxSaveReportCmd to TM_TaxForBusinessCmd through the 涉税办理 toolbar opens an OutOfTownTaxCertApplicationForm. That form immediately shows the frmSX_KQYSXBG_CSH setup dialog. The form is nested two levels inside a host control, which in turn sits in the workspace. At the moment the dialog appears, the host has probably not been docked or resized to the workspace's DisplayRectangle yet, likely because the dialog opens before layout finishes. The user then sees the dialog over a partly drawn or undersized view. The fix should make the host fill the workspace before the dialog is shown. It should not resize the view after the dialog closes, because by then the user has already seen the wrong layout. I still need to check where the form is embedded and where the dialog is raised to get that ordering right.

The test hooks OnOtherForm and reacts only when the dialog is frmSX_KQYSXBG_CSH. At that moment it records host.Size and host.Parent.DisplayRectangle.Size, then closes the dialog with BeginInvoke. It asserts that the workspace size was actually captured, which proves the dialog appeared. It also asserts that the view is at least as large as the workspace in both width and height, so slightly larger sizes from docking are still accepted.